Folder names in the page/document tree admin are written into the HTML as they are. A folder named "<b>粗体</b>" is shown in bold instead of with its literal name. This happens in the folder list, in the path shown on a child folder's page, and on the file-list and delete pages, which take the name from the `foldername` query string. Admins should always see the exact text they typed. A stray angle bracket should not break the page layout.

Folder names come from user input: the quick-add form on blankpage.aspx with t=quick and types=pagedoc, or a query-string value. The admin pages that print them, Module_Mgr_Page_Folder, Doc_Files and Doc_Delete, probably do so without HTML-encoding. A name containing markup is then read as markup. The fix is to encode at each point where a name is output. Cleaning names on input would change what users saved and would not cover the `foldername` value that arrives in the query string. The same fix is being applied elsewhere, for photo group titles on the slideshow, so encoding at output matches that approach.

The existing page-tree test should pin down several output points. First, quick-add a folder named "<b>粗体</b>" under a fresh pagedoc node, then check the node's folder listing contains the encoded link text. Next, read the new folder's treeid from its Module_Mgr_Page_Folder link and add a child folder under it. This is needed because the new folder's page shows its own name in another spot, the path, which I suspect is built separately. On the new folder's page, check the encoded form is there and the raw "<b>粗体</b>" is absent anywhere. Finally, request Doc_Files and Doc_Delete with a URL-encoded `foldername` and check that each one echoes it encoded. The later upload and rename steps stay as they are.